The local persistence store's logic unit no longer fits the reshaped data-persistence layer. Its file still imports namespaces it does not use, and some of them probably no longer exist, so it does not compile cleanly. Its bare references to `Exception` may also become ambiguous. The file should build against the new layer, with every `Exception` in it meaning `System.Exception`. Persistence and loading behaviour must stay exactly as it is.

`LocalStorageLogicUnit` imports `Storage.Configuration.DataPersistence`, its `.Common` sub-namespace, `Serialization.Formatters.BinaryFormat` and `StorageUnit.Common.BucketDataLoading`. As the persistence pieces are split behind smaller interfaces, this class probably no longer needs those imports, and some may not resolve at all. I still need to check each one against the rest of the partial class before I drop it. Once the imports change, the plain `Exception` in catch blocks and throws probably becomes ambiguous. One of the remaining imported namespaces likely declares its own `Exception`-named type, and I have to confirm which one it is.

I could fully qualify every catch, but a single file-level alias, `using Exception = System.Exception;`, fixes all of them at once and leaves the method bodies alone. The catch is that the alias covers the whole file. Any spot that really meant the other `Exception` type would then need explicit qualification, so I'll search for one. Other partial files of this class keep their own usings and may need the same alias. To test, the project should build, and the load and persist paths should still catch ordinary runtime exceptions the way they do today.